Today a Movable can only be stopped from following drags by disabling the whole component. The draw board's pencil handle needs to stay active, so it can still be slid to targets and keep its bounds, while user drags on it are switched off when wanted.

Right now Movable's OnBeginDrag returns early only when the component itself is disabled. Otherwise it sets dragging, clears hasTarget and records grabOffset from the pointer. Turning off `enabled` is the only way to block drags, and that is heavier than I want. It probably also stops the per-frame movement toward a SetTarget position, which the pencil handle on the draw board still needs. So I'm adding a separate public bool, dragEnabled, defaulting to true so existing scenes keep working, and I check it alongside `enabled` in OnBeginDrag. I'm also updating the class summary to mention it.

I'm gating only the begin-drag entry. OnDrag and OnEndDrag probably key off `dragging`, which then never turns true, but that is worth a look. A drag already in progress when the flag flips stays live until it ends. A test should check three things: with dragEnabled false, a begin-drag leaves the handle where it is and raises no MoveBegin; SetTarget still moves it; and default behaviour is unchanged.